When EDI invoices are imported into the ledger, partners with codes shorter than four characters get checked and created under a zero-padded code such as "0012". The invoice rows, though, still carry the unpadded code, so they do not match their partner. In addition, the same invoice can be posted twice within a single import run. Invoices should use the padded partner code, and duplicates inside one batch should be skipped.

Right now the partner loop pads short codes with PadLeft(4, '0') before checking whether the partner exists. EdiDokumentZaglavljeToIra, however, sets Partner straight from zaglavlje.sifraKupca with no padding. The comment even says the ledger rows keep the unpadded code. The result is invoices pointing at "12" while the partner record is "0012". The duplicate check also compares each ira against racuni on Dokument and Partner. That is probably the set of already-stored invoices, so two EDI headers with the same document and partner in one batch both end up in irList. I plan to pad inside EdiDokumentZaglavljeToIra with the same four-character zero pad used in the partner loop, so both sides produce the same code. Then I will extend the existence check to look at irList as well as racuni.

PadLeft has no effect on codes of four or more characters, so those stay unchanged. Padding before the check also means the comparison against racuni uses the padded value. If older rows were stored unpadded, they would no longer count as duplicates, and that still needs a look. A test should confirm that a two-character code produces a padded Partner on the invoice, and that a repeated document in one batch is posted only once.